The capture-box height setting is named `cheight`, while its siblings are `BoxX`, `BoxY` and `BoxWidth`. That makes the code inconsistent and easy to misread. Rename it so the four box settings read as one set. Behaviour and the saved settings file stay unchanged.

In the size form, `SizeForm_Load` sizes the client area from `AppSettings.BoxWidth` and `AppSettings.cheight`. The OK handler writes the client size back into those same two fields. Every other use of the box goes through `BoxX`, `BoxY` and `BoxWidth`, so `cheight` is the odd one out. I'm renaming the static field in `AppSettings` to `BoxHeight`. Since it's a plain public static field, every reference has to move with it or the build breaks. That covers this form, the capture form's read, validate, timer and display code, the save, load and default code, and the test that sets and asserts the box values.

The XML element name "cheight" in `saveString` and the matching `loadString` case must stay as they are, so existing settings files still load. Only the doc comment changes, to say the element carries `BoxHeight`. The textbox `txtcheight` keeps its name, because the test looks it up by that string. The test should check that setting the size through the form still yields 40, 45, 150, 90 and that the textbox shows 90.